Two model objects that carry identical unknown JSON fields compare as unequal. Their extra properties are compared by reference, so only the same instance matches. Equality should compare the extra data by content, and hash codes should agree with that across all generated model classes.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which for a dictionary-like object is reference equality. Two models deserialized from the same payload, or one copied from another, compare unequal as soon as either has extension data. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So the models behave badly in sets, dictionaries and change detection. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That reuses Newtonsoft's structural comparison and avoids a hand-written dictionary comparison that would need to walk nested tokens.

The same pattern has to go into every model class, each in its own formatting style. The hash code must stay consistent with `Equals`: any two objects that are equal should produce equal hashes. The null guard on `AdditionalProperties` stays. I still need to check how that property relates to `_jsonExtensionData` when the field is null or empty. A test should build two instances with equal but distinct extension data and assert that they are equal and share a hash. It should also assert that differing extra values make the objects unequal.